GIF thumbnail generation in the history media code no longer compiles against the ImageSharp version the project targets, because that version has no `DecoderOptions`. History thumbnails should still decode only the first frame, skip metadata, and scale within the requested width and height.

Right now `GifHistoryMedia` loads the image with `DecoderOptions`. It sets `Configuration`, `MaxFrames = 1`, `SkipMetadata = true` and a `TargetSize`, then mutates with a `ResizeOptions` using `ResizeMode.Max`. That options type, and the overload that takes it, do not exist in the ImageSharp API we build against. The sticker frame reader has the same problem. In that API, the way to decode one frame without metadata is to register a `GifDecoder` on the configuration with `DecodingMode = FrameDecodingMode.First` and `IgnoreMetadata = true`. That needs the Gif and Metadata namespaces. After that I call `Image.LoadAsync(configuration, input, token)`.

There is no `TargetSize` equivalent, so the existing `Resize` call does all the downscaling. Large GIFs therefore decode at full size first. `SetDecoder` changes the configuration itself, so I need to check that `configuration` is a local instance and not the shared default. The override also only applies to GIF input, so other formats probably decode all frames. A test should load an animated GIF and check that the result has one frame and fits within the requested bounds.